The three caviar equip slots on the start/rank page show whether they are locked, but tapping them does nothing. A player cannot unlock a slot, take a caviar off, or start filling an empty slot from there. Tapping a slot should do the obvious thing for its state. A locked slot that is next in line should offer itself for pearls: 20 for the second slot, 40 for the third. An equipped slot should unequip its caviar. An empty slot should open the inventory so the chosen caviar goes into that slot.

Right now the page only reflects slot state. It enables CaviarLockSprite[nSlot] from UIInvenScript.EquippedCaviarID[nSlot].bLock, and nothing answers a tap. The inventory already keeps the target slot in ItemSelectSlotID, and it already has CancleCaviar and an inventory popup reachable through GUIManagerScript. So the missing piece is a click handler that picks the slot, sets ItemSelectSlotID, and hands off to the right existing path.

I'm using one private routine with three tiny public entry points, one per slot. An NGUI button message calls a method by name with no argument, so each slot button needs its own method name. The routine plays the usual UIButtonSound first, then branches on the slot's state. For a locked slot, I only offer the purchase when nSlot equals MainRootScript.CaviarSlotCount. Slots are bought in order, so that index should be the next locked one. Tapping a further locked slot just returns. The price is 20 pearls for slot 1 and 40 otherwise, shown in a yes/no message popup of type PURCHASE_CAVIARSLOT. A slot whose nSlotID isn't -1 is equipped and gets CancleCaviar. Anything else is empty and opens the inventory, whose equip button then fills ItemSelectSlotID.

I still need to check that the message popup's yes handler really performs the slot purchase for PURCHASE_CAVIARSLOT using ItemSelectSlotID. I also need to hook the three slot buttons in the scene to these methods. Tests should cover several cases: the popup text and price for the next locked slot, no popup for a later locked slot, unequipping clearing the slot, and an empty slot opening the inventory so equipping lands in the tapped slot.